In the board game, the "Gelöste Aufgaben" label on the task sheet shows the wrong count from a player's second turn on. Each turn shows the player's task number correctly as the "von" total, but the solved count does not include the tasks that player already solved in earlier turns. Players cannot see their real progress. The label should always show how many of their own tasks the player has solved so far, across all their turns. It should go up by one when the current task is solved. This must work the same on every sheet the board can open.

When the board hands a turn to a sheet, the Select Case on Kennung picks Rechenblatt_Einheiten, Rechenblatt_Prisma, Rechenblatt_PK or Rechenblatt_MDV. On a later turn, when Rechenblatt_gestartet is set, it does the same setup on each. It sets A_Zaehler to Fragen(S_Zaehler) + 1 and sets Anzahl_Aufgaben to match, so the sheet holds exactly one task with the player's next number. It sets geloest_Brettspiel to Fragen(S_Zaehler), so the earlier tasks count as done for the "all solved" check. Then it calls Aufgaben_Stellen. Nothing in that setup touches the player's solved count, geloest(S_Zaehler). That count is what the label reads.

My understanding is that the player's running total sits in geloest_save between turns, and the sheet adds its geloest back into it when the turn ends. So on a later turn the label reads a geloest that does not hold that player's earlier solved tasks. The "von" part is right, because it follows A_Zaehler. The solved part is not.

The fix I want is to move the saved total into the sheet before the task is posed. I set .geloest(S_Zaehler) from .geloest_save(S_Zaehler), then zero .geloest_save(S_Zaehler), and only then call Aufgaben_Stellen, so the label it draws is already right. The zeroing matters. The turn's end adds geloest back into geloest_save, and without the zero the earlier tasks would be counted twice. Another option is to have each sheet's label show geloest_save plus geloest. That would mean editing every sheet's label code and the scoring that reads geloest. Keeping one count in one place during the turn is simpler, and the same setup line already exists for all four cases, so I extend each of them the same way. I also update the comment above the Select Case to explain the hand-over.

The first turn is not affected, because that path skips the setup when Rechenblatt_gestartet is false. A player's first turn after the sheet has started should find geloest_save at 0 for them, which gives a count of 0. I still need to check that each of the four sheets really adds geloest into geloest_save at turn end and does not overwrite it. I also need to check how the evaluation at game end reads the totals, so it still sees the full count. The evaluation's wording for one solved task versus several also deserves a look while I am there.

The board test's single-turn helper should take the player's solved count before the turn and the task number. It should assert that the label reads "Gelöste Aufgaben: " followed by vbCr, the count, " von " and the number right after the sheet opens. After answering, it should show the count plus one if the answer was right, or unchanged if not. The full game with an always-3 die, where Mr. Big misses his second task, exercises both players and a miss. Each player's count should be tracked separately in the test.